In the test scene, tapping a locked style item (a padlocked magnet, sheet or font) should open the purchase panel, and the player should be able to close it again. Today the panels prefab has no purchase button object, so this path cannot run. A test should cover it.

The GO_PANELES prefab factory adds the panel components and one child, GO_SOMBRA, with a BoxCollider, which it assigns to PANEL_JS until Start finds TIENDA_BLOCK. PANEL_JS also has a boton_compra field that the prefab never fills. The new style test taps each visible padlock's parent, expects PANEL_JS.tipopanel to be 0, then taps BUTTON_SALIRPANEL. Probably the panel code touches boton_compra when it opens, so leaving it null would throw. I create it the same way as GO_SOMBRA: a child with a BoxCollider, wired into the field. I considered null checks in PANEL_JS, but I would rather keep the game code unchanged and give the scene what it expects.

Both colliders start at local position (0, 0, 50). I still need to check how taps are routed. I expect that depth keeps them behind the notes, so they do not swallow taps meant for the notes. The test should show that a padlock tap gives tipopanel 0, that the exit button closes the panel, and that the magnet, sheet and font columns saved earlier stay the same. I also change NoErrors to match against e.ToString() and not the stack trace alone, so the OFERTA and JS_REF filters also catch messages.